The XML documentation for the `vrpFirstRun` parameter on both `SwitchLicenseFile` overloads only says it marks the program's first run. Callers can easily read that as the flag changing how the newly chosen file is verified. The comments should state plainly what the parameter means and that it does not alter the verification flow, so callers do not pass it for the wrong reason.

There are two public `SwitchLicenseFile` overloads. The two-argument one passes `vrpConnect` and `vrpFirstRun` straight through to the three-argument one and adds `vrcCommon.ProgramName` as the name shown in the file dialog. Both carry the same `vrpFirstRun` description, "Czy jest to pierwsze uruchomienie programu". That wording suggests the flag steers the re-verification, the same way `vrpConnect` decides whether a bad NIP leads to another file prompt. As I understand the intent, it does not steer it. I still need to read the three-argument body to confirm that before I write it into the docs, because the comment must not promise something the code doesn't do.

I'll change the text in both overloads together so IntelliSense shows the same thing whichever one a caller picks. The new description keeps the "first run" meaning and adds that the verification flow is unchanged. Dropping or renaming the parameter would break existing callers, and a documentation fix is enough to remove the confusion. This is a comment-only edit, so no behaviour changes and no new test is needed. If a test already covers `SwitchLicenseFile`, it is worth checking that it gives the same result for both values of `vrpFirstRun`.